The Inventor host example does not walk through the LiveLink buttons the way a user would. Running the Parameters button ticks the chosen rows and presses Done, but never ticks "Save List In Inventor File", so the chosen list is not stored in the part and is not there after reopening. The Selections run exports only after the part has been saved, closed and reopened, not right after the user picks the selections. And when selectDocument fails, the output gives only the number with no reason. The example should save the list, export right after selecting, and show why a selection failed.

Today RunParametersButton starts a timer that finds the parameters dialog, sets transferToRennetorColumn on the rows whose names are in the given array, and clicks doneButton. Then the part is saved, closed and reopened. Nothing ticks the dialog's save option, so the chosen list is probably never written into the part. Whatever getParameterInfo reports after reopening cannot show a list loaded from the file. A user who wants the list kept would tick "Save List In Inventor File" before Done, so the example should do the same. Inside the same timer callback I find saveCheckBox among the dialog's CheckBox controls, set it to checked, and then press Done.

In RunSelectionsButton, the order is: select a face and an edge, execute id_RennetorSelectionsPart, save, print whether private storage InvSel exists, close, reopen, read the stored selections back, and only then call exportModel3 into selections.assoc. I move the export to right after the button runs, before Part.Save. That matches a user who picks selections and exports at once. The export then reflects the fresh selections rather than whatever state the part is in after reopening, which is probably where things diverge. The reopen and read-back still run afterwards, so persistence to private storage is still checked. I update the doc comments on both methods to match the new steps.

For selectDocument, the bridge returns only an int, so a failure says nothing about its cause. Right after the call I read bridge.getLastError(). If it is non-empty I add it in parentheses after the number, and the active-document text follows as before. An empty error leaves the output unchanged, so successful runs read the same as now. I assume getLastError returns an empty string rather than null when there is no error; that still needs a look, because a null would not match the empty-string check.

Tests should pin this down. After running the Parameters button with d0, d1 and wall, getParameterInfo with no name should return only d0 mm 100 and d1 mm 50. The wall row is driven by an equation and cannot be chosen, and the list should survive the reopen. The selections run should produce the assoc export before the save, and the InvSel storage should still be reported after saving.